When the technology research view is open and the player presses the laws button, the game should switch views: the laws panel shows and the technology panel hides. Today nothing checks this, so the two views could end up open together or fail to swap without anyone noticing.

The existing play-mode test drives the law panel through research. It clicks the close button and waits until `law.ResearchState` reaches `completed`. It never checks how the top-level buttons on `ResearchLawsCanvas` interact. The case I care about is pressing `lawsBtn` while the technology view is already open. The expected result is that the law panel becomes active and the `technologyPanel` held by `ResearchCanvas` becomes inactive. In other words, one view replaces the other, and they do not stack.

I am extending the end of the same test rather than writing a new one. By that point the scene, the canvases and `panel` are already set up. I invoke `OnPointerClickHandler` through `Play.Call` on `technologyBtn` and then on `lawsBtn`, so the real click handlers run. Both assertions are needed: `panel.gameObject.activeSelf` must be true, and the technology panel's `activeSelf` must be false. Checking only the first would miss the case where both views end up open. The button handlers themselves probably already do the swap, but I should confirm that in the canvas code.